When a modal dialog opens, such as the serial-number prompt after tapping a serialized item, focus goes to the dialog itself rather than its input field. Typing or a keyboard-wedge scanner's characters and Enter therefore do not land in the field. The first input should receive focus so a scan fills it and submits straight away.

Right now DialogHost, after adding the dialog and making it visible, posts a plain dialog.Focus() to the UI thread. Keyboard input, including what a wedge scanner types, goes to the dialog panel and not to the TextBox inside it, so the cashier has to tap the field first. I want the posted callback to find the first TextBox among the dialog's visual descendants that is effectively enabled and effectively visible, and to focus it. If there is no such field, or Focus() returns false, it falls back to focusing the dialog as before, so dialogs without inputs still behave the same. The descendants probably aren't realized when Post runs at its default priority, so I post at DispatcherPriority.Loaded so the template and layout exist first.

A headless test should open the serial modal by tapping the grinder tile and wait until pos-serial-input is a focused TextBox. It should then send the text "SN-0042" plus Enter through the window, not into the control directly, and confirm that a taking line carries that serial number.